A freshly constructed LuminaireEecLabel leaves RelativeEfficiency and AbsoluteEfficiency null, so code that sets their Min/Max in place, like the catalogue export, fails on a new label. A new label should come with both efficiency ranges ready to fill in.

Right now the LuminaireEecLabel constructor only creates the SvgRenderOption. The doc comment on Reset says the ranges are mutated in place and that RelativeEfficiency and AbsoluteEfficiency must already be non-null by then. Nothing on a new label guarantees that. The catalogue view model writes luminaireEecLabel.AbsoluteEfficiency.Min and Max directly, so it depends on the range already existing. The simplest fix is to create both EnergyEfficiencyClassRange instances in the constructor. The alternative of null checks in Reset and in every caller spreads the burden around, and it still would not rescue callers that mutate the range in place.

Callers that assign whole new ranges, as the new tests do, keep working. I'll update the Reset comment to say that the constructor creates the ranges. A test should build a new label, set AbsoluteEfficiency.Min directly without assigning a range, call Reset, and expect no exception.